The microphone mute level (-61 on the input fader) is a bare number written separately in the mute handler and in the self-check that verifies mute. If one copy changes and the other does not, mute and its test silently disagree. The mute level should have one shared definition used by both. The related code should also lose small bits of noise, such as casts that add nothing, so it reads cleanly.

Today the microphone branch of the mute handler stores the current fader position and sets InputVolume.Value to the literal -61, a value that AudioScale.MicrophonePercent maps to zero. The self-check asserts that Voice.InputGain is 0 and that InputVolume.Value equals -61. Those two literals have to stay in step by hand. I want to put a named mute level on AudioScale beside MicrophonePercent, which already owns the fader-to-percent mapping, and use it in both places. I prefer this to a local constant in either file because the check then compares against the same definition the handler uses, not against its own copy. The test comment still says the fader drops to -61, so the named value has to stay -61 or that comment must change with it. The handler only treats the fader as muted when MicrophonePercent gives 0 or less, so the named level must still map to 0.

While I am in this code I am also dropping the (double) cast on loaded.InputGain in the +12 dB persistence assertion. It is probably already a double, but I need to confirm its type, because a float or decimal would pick a different Same overload or fail to compile. The assertions should keep checking that mute gives exactly zero gain, that unmute returns to unity at 0 dB, and that +12 dB gives 10^0.6 and survives a save and reload.